The two deserialization paths in EBCloudData, one from a string and one from a byte array, each store the deserialized object in a throwaway local variable just to return it. Tidy this up so each path returns its result directly, with no change in behaviour, including the null-on-error handling.

Today both loaders build an XmlSerializer for EBCloudData, wrap the input in an XmlReader made with CreateReaderSettings() (a StringReader in one path, a MemoryStream in the other), cast the result into a local named ebdata, and return it on the next line. The local adds nothing: it is never checked or changed. The same clean-up is going through related code, where single-use temporaries are being inlined and redundant casts or parentheses dropped. So I am returning the cast expression directly instead of reworking the method structure.

Semantics must stay the same. The cast still runs inside the try, so an XmlException from bad text, or the InvalidOperationException the comment says XmlSerializer throws on a mismatched shape, still goes to the same handlers. Per that comment, the caller still gets null. A test should feed valid XML, malformed XML and mismatched XML through both the string and byte-array paths. It should check that the valid input gives an object and the other two give null.